The VIP panel's buy button doesn't actually sell anything. Pressing it only shows the "could not connect" tip, and VIP stays off. The button should start a real purchase of the VIP product ("hole0001"). A paid answer should turn VIP on, save it and close the panel. An unpaid answer should leave VIP off. This lets players who want VIP get it.

Right now the Btn_Buy branch in UiVIPBuyPanel opens a UiTipsNetPanel, so there's no path to buying VIP and `HoleDataMgr.UserData.buyVip` is never set here. The coin pack already buys through `SDKManager.Instance.Pay`, and billing reports back via the "Pay" event with a success flag and the product id. I'll use that same route instead of inventing a separate callback. In Awake I register a listener for "Pay" with `<bool, string>`, and the buy button calls `Pay("hole0001")`. The handler acts only when the answer is a success and the text equals "hole0001". That check matters because the same event is probably also raised for other products, such as the coin pack or the skin. A paid answer sets `buyVip`, records through `SceneMgr.Record` so it persists, and hides the panel. A failed answer does nothing, so the panel stays open and VIP stays off.

I'm assuming the listener stays alive while the panel is hidden. I should check that EventControl ties listeners to the owner's lifetime rather than its visibility. The header comment and the class summary need updating to describe this behaviour. The existing billing test should grow to cover it. With the harness answering unpaid, Btn_VipBuy followed by Btn_Buy must leave `buyVip` false. Once a paid answer is enabled, the same clicks must set it true and leave no UiVIPBuyPanel shown.